When the scene starts, the health number display counts down toward 0 for the first few slots and only climbs back once health first changes. It should start at the player's current health and stay there until health actually changes, so the HUD shows the right value from the first frame.

In PrintNumberLogic, Awake reads the HealthScript singleton and sets _previousHealth from healthCount. _targetHealth is never set there, so it keeps its default of 0 until OnHealthChangeNumberDis runs. The per-slot update (every _timeSlot) moves the display toward _targetHealth, so with positive health the first slots tick down toward 0. The field's own comment already describes this.

The simplest fix is to set _targetHealth to _previousHealth in Awake, right after reading healthCount. Then the display has nothing to animate until a real change arrives. I prefer this over special-casing the first update or waiting for a health-change event, because it keeps the stepping logic as it is. Awake still depends on HealthScript being initialised first, and that stays unchanged. I'll rewrite the field's summary to match. A test should check that right after Awake the displayed value equals the starting health and does not move toward 0 across several slots.